The chart helper class shared by the chart model, builder and data exposes three public single-purpose checks (one each for percent bars, lines and areas) that exist only to back the general "is this a percent style" test. That widens the class's public surface for no reason. The class should expose only the shared percent-style check, with the same answers as today. Its summary should also describe what it now covers, including the tick units and formats of axes. Separately, the plot styles' default-plot methods contain redundant casts of `this` that should go.

Today `b(ChartStyle)` in ChartAxisUtil returns true for the percent styles by OR-ing three public helpers: `isBarPercentStyle`, `isLinePercentStyle` and `isAreaPercentStyle`. Each one type-tests the style against BarStyle, LineStyle or AreaStyle and asks `isPercentBar()`, `isPercentLine()` or `isPercentArea()`. None of them does anything beyond what `b` needs, yet all three sit at the end of the class as public API. I plan to fold the three type-tests straight into `b` and delete the helpers. I'd rather do that than make them private, because a private one-liner used once adds a name without adding clarity.

The behaviour must not shift. Because `&&` binds tighter than `||`, the inlined form tests each type-and-flag pair on its own, exactly as the separate calls did. A null style still gives false, since `is` fails on null. A style that is none of the three types also gives false. Before deleting the helpers I still need to search the project for other callers. I expect there are none, but any I find will have to call `b` or do the type test themselves. I'll also update the class summary so it mentions the tick units and formats of axes along with the percent styles.

In the same pass, the `getDefaultPlot` overrides in the bar, pie, Gantt and continuous-line styles cast `this` to ChartStyle before passing it to the plot constructor. The cast is redundant because those classes are already ChartStyles, so I drop it.

A test should check that `b` is true for a percent bar, a percent line and a percent area, and false for their non-percent forms, for another ChartStyle and for null.